Across the EDUI code, local variables carry meaningless names such as `flag` and `obj`. In the print-item matching loop, for example, `flag` gives no hint of what it tracks. Readers have to trace each use to learn its meaning, which slows review and invites mistakes. Give these locals names that describe their role, without changing any behaviour.

In the print-item code, I build `arrPrintItemValue` by walking `arrPrintItemName`. For each name I reset `flag` to false and scan `subPrintItem.PrintItems` for a trimmed name match. On a hit I store the escaped value, or "&nbsp;" when the value is blank, set `flag` and break. If `flag` is still false after the scan, the slot gets "&nbsp;". So `flag` simply means "a matching print item was found", and `isFound` says that directly. The other places follow the same idea: `released` in the panel release routines, `isChecked` and `isUpgradable` in the grid handlers, and `panelDoc` for the XML object pulled from `m_PanelInfo`.

This is a pure rename, so the logic, break points, escaping and the default "&nbsp;" stay as they are. I only rename locals that are declared inside each method, so nothing outside a method can depend on the old names. The risk is a missed occurrence, which the compiler would catch. Existing output tests should pass unchanged. A useful check is that a name with no matching print item still produces "&nbsp;".